The web logout button's view model handles its size with the Model's own Size type. The logout button actually stores its size as the messages' Size. As a result, choosing a size doesn't reach the model correctly, and size updates coming from the model don't line up. The view model should convert to and from the messages' Size, the same way the other non-label web elements do.

Right now the SelectedSize setter writes _webLogoutButton.Size through Model_ParamConverters.WebElementSize_ToModelSize. That converter returns the Model's Size. updateFromModel_Size also takes an unqualified Size, which probably resolves to Elsalix.Rooster.Model.Size. The converter's own comment says only labels, links and login buttons keep the Model's Size. Every other element, the logout button included, keeps the messages' Size, so the types don't line up.

I'll make the setter use WebElementSize_ToModelMessageSize. That casts the Model value by its number, which works because both enums number normal as 1 and large as 2. I'll also change updateFromModel_Size to take common.messages.model.interfaces.Size, and the FromModelSize overload for that type will handle it. I'm writing the fully qualified name because a bare Size would bind back to the Model's type through the using directive.

The access-code entry, both separators and the general web control need the same treatment. Whoever calls updateFromModel_Size, probably a property-changed handler, still needs a look to confirm it passes the messages' type.

A test should check that NORMAL maps to 1 and LARGE to 2 in both directions.